The GameAnalytics progression events for a level come out as three unrelated progressions. Start, complete and fail each carry a different name (LevelStart, LevelComplete, LevelFail), so a level's start is never matched to its end. The dashboards cannot show funnels or completion rates per episode. Start, complete and fail for the same level should form one progression.

Right now LevelStarted sends GAProgressionStatus.Start with AnalyticsEvents.LevelStart as the first progression name. LevelCompleted sends Complete with AnalyticsEvents.LevelComplete on success and Fail with AnalyticsEvents.LevelFail on failure. GameAnalytics groups a progression by its name hierarchy and not by the status, so these three strings break every level into three progressions that never join up. The status already says whether the event is a start, a completion or a failure, so repeating that in the name adds nothing. The first level of the hierarchy should identify where the level belongs. I'll use episodeType.ToString() and keep levelId as the second level. Both methods already receive the episode type, so no new state is needed. The star count on success stays as the score.

A test should play level 1 and then fail it from the pause menu's world button. It should assert that exactly one Start and one Fail progression event are recorded, both under the FirstChakra episode and level 1. I should also check whether anything else still relies on the AnalyticsEvents level values.